Starting a scan disables the six controls through six separate setter calls, but the scan re-enables them through a loop over delegates. The two paths can drift apart and leave a control stuck. The disable and re-enable steps should always cover the same controls in one consistent way.

Today the click handler saves `CatByte8`, clears `ListView1`, then calls `SetBool` and `SetBool22` through `SetBool66` with false before it starts the `Grab` thread. At the end of `Grab`, after logging the channel and region counts, a loop calls `Invoke` on the delegates `Bool1` to `Bool6` with true. So one list of controls is written out twice in two forms. The delegates probably wrap those same setters, but if someone adds or renames one in only one place, a control could stay disabled after a scan.

I'll move the delegate loop into one private method that takes a bool, and call it with false from the handler and with true at the end of `Grab`. Calling `Invoke` from the UI thread runs synchronously, so the disable step still finishes before the thread starts. Whether the individual `SetBool*` methods are still used elsewhere needs a look before anything is tidied further. A manual check should confirm that all six controls go disabled on click and come back after the scan.